The host that builds a playable level scene for the headless tests is still too thin for a full play-through. Landed blocks have no piece prefab for ColorToCube to spawn, so playing a level to its end probably logs exceptions. Every block is the same 2×1 box whatever size its name says. The return area sits in the wrong place for how its bounds work, and the scene builds an Inputs object that probably should not be there. I want a level to play to a win or a loss with no exceptions, and with blocks sized the way the shipped levels name them.

Today the level loader scene builds a DropableObjectReturnArea, 1080 by 300, at local y 810. It adds RopeCutter, an "Inputs" object and an EventSystem. For every block name found in the JSONLevels files it registers a prefab from Block(name), and that prefab is always a 2×1 BoxCollider2D. ColorToCube is added to each block with nothing assigned. When a block lands, ColorToCube is probably meant to break it into pieces from its spawnedObjectPrefab. With that left null, the win and loss paths probably throw partway through. The tests never check for this, so it goes unnoticed.

The main fix is to give ColorToCube something real to spawn. I'll build one "DestructionPiece" prefab and keep it in a static field. It gets a MeshRenderer using the "Piece" shader, a Rigidbody2D, a DestructionPiece component with its mr and a small placeholder Texture2D in pieceTextures, and ReturnToPoolAfterDuration so pieces clean themselves up. One shared prefab is enough, because the tests only need the spawn to succeed and the pieces to go away. I still need to confirm that Shader.Find("Piece") resolves in this host and that DestructionPiece needs no other fields. The prefab must be built before the block loop, because Block reads the static field when it builds each block.

Block widths should follow the names. Each name is split on '_'. The first two parts already pick the folder, and the third part is the size letter. I'll pass a width into Block: 5 for "L", 3 for "M", and 2 for anything else, with the height kept at 1. This assumes every shipped block name has at least three parts. A shorter name would now fail when it reaches parts[2], so a malformed level file fails loudly instead of quietly getting a default block. Handles are not affected: they still replace the last part with "UI" and are registered only once.

I'll move the return area up to 960. Its bounds reach down from its position, not out from a centre, so the old value left the area lower than intended. I'll note that in a comment. I'll also drop the Inputs object from the scene. It is probably supplied some other way, but that needs a look before I rely on it.

Other code needs to change with this. PlayerController subscribes to static events, UIOnDragInstantiate<DragableObject>.OnObjectCreated and DragableObject.OnCollisionEnter. Across test runs those subscriptions pile up on dead instances, so it should unsubscribe in OnDisable. Breaking blocks into pieces probably takes real time, so the tests must step the engine before checking the progress bar after Play.Land. The win test should wait for all stars before checking the diamond text. The time budget in the resolve test may need to grow.

The tests should pin down three things. The win path and the failed-level path both finish with EngineHost.Exceptions empty. Progress still reads half of 520 after one landing once the engine has run. Stars, diamonds and unlocks come out the same as before. A separate check on block collider widths for L, M and other names would guard the size mapping.